In the handler that turns a downloaded match summary into the two team stat blocks, the two temporary stat objects for the local and visiting teams are named in PascalCase, like properties. Right beside them the method assigns the real properties StatAgrTeam and OpponentStatAgrTeam, so a reader can't easily tell a throwaway local from a member, and the final swap reads as property-to-property. The locals should follow the usual camelCase convention so the method is easier to read and review. Behaviour must stay exactly the same.

Once the serialized MatchSummary is deserialized, this branch creates two SqlStatAgrTeam objects, currently StatAgrTeamLocal and StatAgrTeamVisitor. It walks the local and visitor general stat lines and fills offensive and defensive slots 1 to 3 from the TOTAL_NET_YARD, NET_YARD_PASSING and NET_YARD_RUSHING headers. Slot 0 comes from the scores in Identifier.Instance.LastStatMatch. A loop over indexes 0 to 3 then cross-links opponent rank and value, computes MaxRank and flips each rank within it. At the end, one object goes to StatAgrTeam and the other to OpponentStatAgrTeam, depending on whether LastStatMatch.IdTeamLocal equals Identifier.Instance.IdTeam.

The problem is readability. StatAgrTeam and OpponentStatAgrTeam are members of the class. Because the locals share their prefix and casing, the closing block looks like one property being assigned from another. Every line in the long cross-linking loop also reads as if it touches object state rather than scratch objects. C# convention is camelCase for locals, and that casing difference is what lets a reader separate the two.

My plan is a straight rename to statAgrTeamLocal and statAgrTeamVisitor, applied to every use in the method: the declarations, both foreach loops, the points block, all of the cross-linking loop, and the final if/else. I considered going further, for example pulling the repeated per-header assignments into a helper or turning the four parallel statements per step into a small function over the pair. That would change the shape of the method and make the review about logic rather than naming. I want this change to be purely mechanical so it can be checked by eye, and any restructuring can come separately. The property names StatAgrTeam and OpponentStatAgrTeam stay as they are, since other code probably binds to them.

The main edge case for a rename is a collision. Before settling on the new names, I need to check that the class has no field or property already called statAgrTeamLocal or statAgrTeamVisitor. If one existed, the locals would shadow it, and any later use in this method would quietly resolve to the local. A case-sensitive search across the class and any partial parts handles that. I also need to catch every occurrence, because a missed one would fail to compile rather than misbehave. That makes the compiler a decent safety net, but only if no member happens to carry the old PascalCase name. If such a member existed, a missed rename would compile and point at the wrong object, so I'll confirm that too. The comments in the method don't mention the variable names, so they need no edits.

Nothing else in the codebase should need to change. These are locals confined to this event handler, so no caller, binding or serialized shape depends on their names. Whitespace, including the trailing spaces on some lines, can stay as it is so the change stays minimal.

Since behaviour shouldn't move, a test should pin down the existing outcome rather than anything new. Given a summary with known TOTAL_NET_YARD, NET_YARD_PASSING and NET_YARD_RUSHING values for both sides, and a LastStatMatch with known scores, StatAgrTeam and OpponentStatAgrTeam should hold the same values, opponent values and ranks before and after the rename. It should do so in both orientations: when the user's team is local and when it is the visitor. That confirms the final swap still hands the right object to each property.